Some base UI controls leak GDI resources. One example is the control that paints a coloured leading border after each WM_PAINT. Each repaint creates a Graphics object and never releases it. With frequent repainting, handle counts grow until the app slows or fails. Each paint should release what it acquires.

In WndProc, after the base call, the control handles WM_PAINT when LeadingPlace is greater than zero. It gets a Graphics from Graphics.FromHwnd(this.Handle) and draws the border with ControlPaint.DrawBorder, using GetLeadingColor() and _borderStyle. The existing comment already admits that this Graphics is never disposed. WM_PAINT arrives often, so each message holds a device context until the finalizer runs. That is the leak.

The smallest correct fix is a using declaration on g. The object is then disposed when the if block ends, right after DrawBorder. I prefer this to an explicit try/finally because it keeps the block short, and the same pattern is going in elsewhere for CreateGraphics calls. The drawing itself, the rectangle bounds and the condition stay the same, and the comment needs updating to match. A test could paint the control many times with LeadingPlace set and check that the process GDI object count stays flat.